When XMLInnerText is called with an empty path, any null field among CommunicatieStatus, StatusTekst, UitgebreideStatus and Transactiestatus is written as a bare closing tag. The resulting fragment is not well-formed XML, so any parser reading the message body fails or misreads it. A null field should instead come out as an empty element, keeping its place in the fixed order.

In XMLInnerText, the empty-path case builds the body by appending the four fields in a fixed order. A set field is wrapped in an opening and a closing tag: the EnumNaam for the two enum-typed fields, the raw string for the two text fields. A null field only gets its closing tag, for example "</StatusTekst>", with no opening tag. The summary comment even describes this. The field count and order stay intact, but the element is unbalanced, so the fragment breaks as soon as it goes inside a message and is parsed. The fix is to emit the self-closing form, such as "<StatusTekst/>". Dropping null fields would also yield valid XML, but it changes the field count and order, which the comments treat as intentional. The self-closing form keeps both.

The same pattern is repeated in many sibling message classes, some of which have three fields instead of four. All of them need the same edit, and their comments should stop describing the old behaviour. Text values are still inserted without escaping; that stays as it is here. The per-field paths such as "/CommunicatieStatus" probably need a separate look. A test should call XMLInnerText("") with each field null in turn and with all fields null. It should check that the output parses as XML once wrapped in a root element, and that the element names and order are unchanged.